Coordinates smaller than one degree are handled wrongly. A value such as 0.5 or −0.5 turns into 0 when read back as total degrees. A negative value under one degree also loses its sign when built from a decimal number. Parsing a southern or western coordinate with 0 degrees, for example a latitude just south of the equator, gives a positive position. Values under one degree must keep both their size and their sign when converting from decimal, when parsing, and when converting back. Existing results for values of one degree or more must not change.

TotalDegrees currently multiplies by Math.Sign(Degrees). When Degrees is 0, that sign is 0, so every value under one degree, positive or negative, collapses to 0. The decimal constructor sets Degrees by truncating toward zero. It then builds minutes and seconds from the absolute remainder. For −0.5 that gives 0°30' with nothing negative left anywhere. The parser has the same gap: it applies the hemisphere direction only to intDegrees, so at 0 degrees the direction is lost.

The sign needs a home when Degrees is 0. Adding a separate sign property would change the struct's shape and every caller that builds one. I prefer to let Minutes and Seconds carry the sign only in the 0-degree case. The rule for values of one degree or more stays as it is: the sign is on Degrees, and minutes and seconds are non-negative magnitudes. TotalDegrees takes a sign of −1 when Degrees is negative, or when Degrees is 0 and Minutes or Seconds is negative. It takes +1 otherwise, which also fixes positive sub-degree values. It then adds the absolute values of all three parts. Seconds alone can carry the sign: −0.0125 gives Minutes 0 and Seconds −45. So the test has to look at both Minutes and Seconds, not only Minutes.

In the decimal constructor, when Degrees is 0 I scale the signed input straight to minutes instead of using the absolute remainder. In both parse branches, the decimal-minutes one and the seconds one, I multiply the direction onto the minutes and seconds when intDegrees is 0. TotalMinutes stays a plain signed sum, so it works with the new convention. Other code that formats or reads Minutes and Seconds may assume they are never negative, and probably needs a look. The same goes for how the two- and three-argument constructors store their inputs.

Tests should cover several cases. −0.5 should become 0°−30' and read back as −0.5. +0.5 should read back as 0.5, not 0. −0.0125 should round-trip through seconds alone. A 0-degree southern or western string should parse to a negative value. 12.5125 should still give 12°30'45", and −12°30' should still total −12.5.